The start tests each show the main window themselves and close it in their own Try/Finally. In the first-start and saved-settings tests, the startup dialog answering runs before the Try, so if it fails the window and tray icon are never cleaned up. The tests also choose the adapter by searching the interface list for loopback, which depends on the machine. The new window and tray tests under Mono need the same setup. Tests should have one dependable way to start the main window, answer its startup dialogs, and always clean up.

Today each test in StartTests calls StartForm1, which just shows MyProject.Forms.Form1, and then wraps its assertions in Try/Finally with CloseForm1. CloseForm1 hides NotifyIcon1 and sets the form to Nothing. The first-start test and the saved-settings test need the dialogs that startup opens answered, so they call Answering around StartForm1 and then get the form back from MyProject.Forms.Form1. That call sits before the Try. If answering throws, the Finally never runs, the tray icon stays visible, and the default instance is left for the next test. The other tests call StartForm1 with no answering at all. They get away with it only because the saved settings mean Form1's load asks nothing.

I am about to add window and tray tests for Mono, covering close-to-tray, tray click, keep on top, reset and export. They would copy the same boilerplate five more times, and the exit child program uses it as well. I want one helper in Harness that does the whole lifecycle. It shows Form1 through Answering with whatever answers the caller passes, hands the form and the captured dialog texts to an action, and hides the tray icon and drops the form in a Finally. The show goes inside the Try, so a failing startup still gets cleaned up. Hiding the icon before dropping the form matters under Mono, because otherwise its finalizer fails when the test domain unloads. I'll put that in the helper's summary. Every start now goes through Answering, so a test that expects no dialog can assert that seen is empty. Tests that expect no dialog mostly pass no answers, though the saved-settings test still passes "OK" and asserts that seen is empty.

I could keep StartForm1 and CloseForm1 and only move the Try earlier. That still leaves every caller writing the same Finally. A delegate-taking helper makes correct cleanup the only option. The assertions in these tests are short enough that multi-line lambdas read fine.

The Loopback field uses Array.FindIndex over GetAllNetworkInterfaces. On a machine with no loopback interface it returns -1. The tests then set SelectedIndex to -1 and compare against "-1", which tests nothing useful. Which index loopback has also varies between hosts. I'll use plain indices instead. The first-start test answers "OK" without touching the selection and expects adapter "0", so I should check that Form3's list really starts with index 0 selected. The switch test saves adapter 0 and then selects index 1. That requires at least two interfaces on the host, which I think is normal but is worth noting. Since NextTick reads the counters of the chosen index, the counter assertions still hold for any adapter.

The exit child changes too. Its parent checks the printed output, and I'm switching the no-argument branch to print abytesrecvd instead of lbAR.Text. The parent test's expected string probably needs updating to match. I still need to look at that.

The tests themselves should keep pinning the same behaviour: the single "Select Connection" prompt on first start, the saved adapter value, counting growth and the elapsed-time scaling, adapter persistence after Reload, the About text, and the restored totals and location. The new Mono tests then rely on the helper's guarantee that every window is disposed and its icon hidden, even when an assertion fails.